With quick trading on, tapping a market in a watchlist only opens the trade ticket, which defeats the point of quick trading. The tap should place the trade straight away, asking for confirmation first if the client wants that. Any refusal from the server should show up against the tapped market row.

Right now NavigateToTradeCommand in the watchlists view model checks IsInQuickTradeState. When quick trading is on, it calls requestQuickTradeAction.ExecuteGuarded with a NavigateToTradeTicketParams for the market. That action's Execute just forwards to the trade-ticket navigation action, so a quick trade is really the same as opening the ticket. I am rewriting RequestQuickTradeAction so it builds the trade request at the market's starting quantity, optionally confirms it, and places it. If the server refuses the trade, the error needs to attach to the row, and for that the action needs the row as its data context.

On this side, the quick-trade branch will call AttachDataContext(market) before ExecuteGuarded. The namespace behind that extension is probably FenvaRex.Mobile.Core, so I am adding that using. The non-quick branch keeps going to the ticket. The test should add a normal market and a knockout market and tap each one. The normal market's tap should put a position on the server and show the quick-trade snackbar. The knockout market's tap should be refused, and that refusal should surface as the row's error in the snackbar.